In CMotorPeaton's save path, the loops that write the vehicle-avoidance and pedestrian-avoidance sub-destination lists use the local name `_v3`. That name looks like a field or parameter and says nothing about what it holds. The loops should read clearly, and behaviour and the save format must not change.

When saving, the motor writes the count of m_SubDestinosEsquivarVehiculos. It then walks that list with a CLinkedListIterator, casts each element to TVector3 into a local `_v3`, and passes it to `_pRW.savType`. It does the same for m_SubDestinosEsquivarPeatones. The leading underscore is the style used for parameters like `_pRW`, so `_v3` reads as something passed in, not a loop local. The "v3" part only repeats the type. Renaming it to `subDestino` matches the list names and states what each value is.

This is a rename inside each loop body, and each loop scopes its own local, so using the same name twice does not clash. The cast and the `savType` call stay the same, so the written stream should be byte-for-byte identical. A save/load round-trip of a pedestrian with entries in both lists is the check worth keeping. The matching load branch probably deserves a look for the same naming.